The client form has several small faults. The Clear button next to the monitor does nothing when clicked. When a response arrives, its length field is read backwards on ordinary PCs, so a seven-byte response is taken as 1792 bytes long. The Test1 button, which shows the first bytes of the byte log, fails once the logger has the log open for writing. It also replaces the text log stream held in flog, which breaks text logging afterwards. I want Clear to empty the monitor, response lengths read as OBEX sends them, and Test1 to show the log without side effects.

The response handler copies bytes 1 and 2 of recbuffer into reslength in wire order and passes them to BitConverter.ToInt16, which uses host byte order. OBEX sends the length big-endian, so on a little-endian machine 0x00 0x07 reads as 0x0700. I will build the value by hand: the high byte shifted left by eight, ORed with the low byte. This gives the same result on any host. I prefer it to reversing the array under a BitConverter.IsLittleEndian check because it is shorter and has no branch. It also cannot go negative the way Int16 can for lengths of 0x8000 and up. The code that reads the rest of longer responses still needs a look of its own.

The log problem is about share modes. The byte logger opens fLogByte with FileMode.Create and FileAccess.Write and no FileShare argument, so it gets the default FileShare.Read. Test1 then opens the same file for reading with no share flag either, so the open fails while the writer holds the file. I will have the writer allow FileShare.Read, and have the reader ask for FileShare.ReadWrite, since the reader must tolerate an active writer. Passing FileShare.Read on the writer only makes its default explicit; the reader's share mode is what has to change. Before reading, Test1 will flush fLogByte when it exists, so bytes still sitting in the FileStream buffer reach the file.

Test1 also assigns its read handle to this.flog, which replaces the text log stream and leaks the old one. I will read through a local FileStream and close it straight away, and leave flog alone. The Clear button just needs its Click handler wired up in the designer section, with a clear_Click method that empties monitor.Text.

The other form has the same LogByte and Test1 code, so it gets the same share-mode and flush changes. There, selecting a port in listBox1 sets serialPort1.PortName, which .NET does not allow while the port is open. I will close the port first when it is open. For tests, I would check that a response with length bytes 0x00 0x07 gives 7 and that a large length stays positive. I would also check that Test1 works while fLogByte is open, shows the bytes just logged, and leaves text logging working afterwards. Finally, Clear should empty the monitor.